The template-selection tests assume a single solve already brings back the synced template list. The component now fetches from the repository in the background, so the first solve can return before the sync finishes. The tests then fail or pass by timing alone, both when listing templates and after "🔄 Force Refresh Main List". The menu test also needs no live sync, only a known list of templates on disk. The tests should wait a bounded time for the sync to land before asserting. They should then check the same paths, cache contents and file deletions as before.

Today `ListsTheTemplatesOfTheRepository` and the force-refresh test call `Solve` or `def.Solve()` once and then compare `Paths(def)`, the "Template Paths" output of `t`, with the expected repository paths. This only works if the sync with the stubbed repository set up by `Repository(...)` finishes inside that solve. Since the sync runs in the background, the first solve probably returns empty or stale paths. A later solve picks up the result.

I'll add a small helper, `SolveUntil(def, done)`. It calls `def.Solve()` again every 50 ms until the condition holds or 30 seconds pass. The caller then makes its usual `Assert.Equal`, so a timeout still fails with a readable diff rather than a bare "timed out". I prefer this to a single fixed sleep, which is either slow or flaky. Reaching into the component to await its task would tie the tests to internals. Solving again is also what a user's canvas would do when the background work asks for a recompute.

For the first listing, waiting for `Paths(synced).Count > 0` is enough, because any non-empty result comes from the finished sync. The later checks stay the same: the `"c1"` cache line in template_list.json, and the offline solve after `api.Dispose()`. Force refresh is harder. The old list already has `old.gh`, so "non-empty" would pass too early. I wait first for the initial sync, so the refresh starts from a known state. After loading the menu item I wait until the paths equal exactly the expected `new.ghx` list. Only then do I assert that `old.gh` is deleted and that the cache records `"c2"`.

The menu test only needs templates to be listed and one of them downloaded. Rather than depend on a sync, I'll write template_list.json myself, with `LastSyncedSha` "c1" and the two files, after creating `RepoDir`. That makes it deterministic without polling. It presumes the component reads this cached shape when the menu is built, which I should confirm. The `Thread`, `DateTime` and `SequenceEqual` uses probably need `System.Threading` and LINQ usings. I'll check those are imported.